On the register of items of one competency, the toolbar buttons do nothing. Users cannot add, edit, save, delete or cancel items. When the form is opened as a picker, they cannot select an item or back out of it. The toolbar should work the way it does on the competency and concept/scale group registers. Include should suggest the next numeric code. The code should stay fixed while editing. Deletion should be refused while a model evaluation form uses the item. Every action should be audited, and the caller of the picker should learn whether the user chose an item or cancelled.

Today the items-of-competency form has its grid, its tabs, and helpers such as sLimpaTela and sCarregaGrade, but nothing reacts to CRTBAR1. Clicking a toolbar button has no effect, so the form is only a viewer. The sibling registers for competencies and for concept and scale groups are each getting a CRTBAR1_Clicado handler keyed on Button.Key. I want this form to follow the same pattern, so users meet one behaviour across the evaluation registers.

The main difference is that items belong to a competency. Every query and key uses txCodCompetencia.Text alongside txCodItem.Text. The suggested code on Include comes from oCadIComp.fCodItemNumerico, scoped to the current competency, not from a global next number; I still need to confirm that method exists with that signature. Delete checks ADC_PARAM_DET for that competency and item pair before asking for confirmation. Both codes are quoted by doubling apostrophes before going into the SQL text. Exclui and the audit entry also take both codes.

This form also serves as a picker, and the Selecao event carries a second flag. SELECT raises it with oIComp and False. SAI raises it with a fresh o77ItemCompet and True, so the caller can tell "cancelled" apart from "picked an empty item". The competency register only raises on SELECT and unloads quietly on SAI. I am deliberately not copying that, because callers of this picker need the cancel signal.

Saving validates code, denomination and description, with a critical MsgBox6 for each missing one. It then fills oIComp and calls Inclui or Edita depending on fInclusao. The description is one text box, but the object stores it in six 250-character fields, which sCarregaObjeto joins back together. I split it with Mid into the same slices so a round trip is lossless up to that capacity. Anything longer is silently cut. Save, delete and the "No" answer on delete all end by clicking Cancel. That keeps one path that clears the screen, resets the toolbar and reloads the grid.

Cancel needs care. Moving SSTab1 back to tab 0 fires SSTab1_Click, which itself presses Cancel when leaving the edit tab, so I set fLoading around the tab change to avoid re-entering. The error handler shows the error through J_sExibeMsg and resumes at a label that resets the mouse pointer. The hourglass set during save therefore never sticks. The privilege checks exit before the hourglass is set, so their early Exit Sub is harmless. Edit disables the code box so the key cannot change.

A test should pin down several things. Include pre-fills the next numeric code for that competency. Edit leaves the code disabled. Each missing field on Save produces its message and saves nothing. A description longer than 250 characters comes back intact after saving and reloading. Delete is refused while ADC_PARAM_DET references the pair, and codes containing an apostrophe do not break the query. As a picker, Exit delivers the cancelled flag and Select delivers the current item. Cancel lands on tab 0 with tab 1 disabled and the grid reloaded, without a second Cancel firing.